Folder templates should show which user groups they involve: both groups the template creates, with their name and id, and existing principals its access list names by moniker. Today the template data model cannot show or edit these groups. Callers need them to manage template access.

This file already pulls in both BelnoRen.Proto and the PelvaVio template data model. It uses aliases to pin names like TemplateFolder, TemplateVault, UpdateACE and UpdateACL to the proto types. Once the template code works with the proto TemplateGroup, the bare name is probably ambiguous in the same way. The existing convention is a using alias, so I pin TemplateGroup to BelnoRen.Proto.TemplateGroup. The data-model side gets a wrapper keyed by moniker, which can convert from the proto and build back to it. I keep that wrapper's name distinct so the alias stays unambiguous.

The file probably no longer needs BelnoRen.Rest.Extensions, so I drop that import. The build will confirm nothing here still relies on an extension method from it. A test should pin the round trip: moniker, name, rid and the create flag survive a conversion from proto and a build back. Two groups with the same moniker should compare equal by ordinal comparison. A null moniker should become an empty string.